The test for answering "Yes" to the cancel prompt converts only one recording. Because of that, it cannot catch a run that keeps converting the next selected file after the user confirms the cancel. With two large files selected, confirming the cancel should leave only the first, partly written output. No output should appear for the second file, and the final report should say 0 files were converted.

Right now CancelAnsweredYesStopsTheRun uses app.OpenRecording to create a single "rec.wdd" of 3000001 samples. It clicks convert, presses the dialog's cancelButton and answers "Yes". It then waits until exactly two messages exist and checks that "rec.uff" is shorter than a full write. With one file there is nothing left to skip, so the test says nothing about the remaining queue. I'll write two such files, a.wdd and b.wdd, into a fresh input folder and open it with app.Open(input, output). I'll also select the second entry in inputFilesListBox; the first is probably selected already, which still needs a look.

I won't guess the output name. I'll assert that the output folder holds a single file and that it is shorter than 3000001 * 8 bytes. That file must be the truncated first one, and it proves b.wdd never started. Instead of waiting on a message count, I'll wait for the "Conversion Complete" message. The exact list of messages stays asserted, so any extra prompt still fails the test. The input folder gets deleted after the App is disposed.